Three identical calls to `SimulatePDContract` in this test module pass the named arguments `reCaptureData`, `ProPortDelay` and `PrdDataRole`. These names do not match the method's parameters, so the module cannot build. The same mismatch appears at call sites in other modules. The calls should bind to the real parameters and keep their intended meaning: PD3 validation on, an estimated test time of 2 seconds and an estimated message count of 8.

Each of the three contract setups passes the port-CC1-detect config, `RP_3A_1`, a null message group, `objConfig` and the display name positionally. It then passes `true`, `2` and `8` by name. The names used are `reCaptureData`, `ProPortDelay` and `PrdDataRole`. Other call sites pass the same values under `IsPD3Validate`, `iEstTestTimeSecs` and `iEstMsgCnt`. One of them passes `IsPD3Validate` by name in the sixth slot and then "2, 8" positionally after a null and a `true`. So the current names most likely match no parameter, and the compiler rejects the calls. The fix is to rename the arguments at the call sites and leave the values as they are. I won't switch to positional arguments, because these calls skip the two slots between `IsPD3Validate` and `iEstTestTimeSecs`. Going positional would force me to guess those values.

One edge case needs care. Because those middle parameters are skipped, they take their declared defaults. I still need to confirm that those defaults match what another call site passes explicitly (null, then `true`). If they differ, the behaviour of these tests changes quietly. The same renaming pattern probably needs to be applied across the other modules and to other methods such as `Stop_Service` and `FwMsgCfg`. A build is the main check. A focused test should confirm that these three setups reach `SimulatePDContract` with PD3 validation true, a test time of 2 and a message count of 8.